The team report pages each turn the team's primary colour into an HTML background colour through a different helper, with names like GetColor, hez, RGBtoHEX, Web, ColorToHtml, ColorToHTMLHex, Color2HEX, HTMLColor and GetHexColor. All report pages should produce team header colours the same way, from one place, so the pages stay consistent and easier to maintain.

This file writes a coloured spacer row under the team name and record. Its bgcolor comes from GetColor applied to TeamList.Item(iTeam).PrimeColor, and the value is inserted unquoted. The sibling report writers do the same job through other helpers. If these helpers disagree on format, for example byte order, a leading "#", or padding, pages for the same team could show different header colours. Keeping many near-duplicate converters also invites drift. I am settling on one shared converter, ColorToHex, and pointing every report at it. That is better than patching each old helper separately.

Here the only edit is swapping GetColor for ColorToHex. The other files make the same swap, and some keep a CInt cast on PrimeColor. Once no caller remains, GetColor and the other old helpers may be dead code, which needs checking. A test should check that ColorToHex returns the expected hex string for known colours. It should also confirm the spacer row's bgcolor matches the headers on the other team pages.